Exporting to a text file, whether the export objects or the ZPL lines, can leave the output file locked or half-written if an exception occurs mid-write. Preparing logo data to send to the printer leaks the bitmap of every logo processed. Over repeated exports and sends this holds file handles and GDI memory. Files should always be closed and bitmaps released once they are no longer needed.

Both text exports build a StreamWriter on Filename and rely on a trailing sw.Close(). If anything inside the loop throws, Close is never reached and the handle stays open until the finalizer runs. That can block the next attempt to overwrite the same file. I'll wrap each writer in a using block so disposal happens on every path. I'm leaving the explicit Close inside the block. Disposing an already-closed writer is harmless, and keeping it makes the edit small. The return true after the block is unchanged.

In the logo loop, LogoBitmap is turned into bmpBuffer through GenericFunctions.GetBitmapBMPFile on the else branch, and probably through something similar on the other branch. After that conversion nothing uses the bitmap, so I'll dispose it right after both branches join. I should still check that the buffer doesn't keep a reference to the bitmap. Separately, the catch around GetLogosInfoFromLogoPosition swallows the exception and leaves logoInfo as whatever it held from the previous iteration. Setting it to null makes a failed lookup fall through the logoInfo != null check. A test should cover a lookup that fails after a successful one, and confirm the export file can be reopened after an exception during writing.